When thermostats are linked to a master function, the compatibility checks only know about the two touch thermostat models. A master function that already contains a 02972 thermostat is treated as if it had no touch thermostat. A standard thermostat can then be linked next to it without restriction. The neutral-zone comparison for a newly linked device also ignores the 02972's setting. The 02972 should count as a touch thermostat in both checks, so that mismatched thermostats cannot end up in the same master function.

Two queries in this part of the linking logic decide what counts as a touch thermostat already attached to the master function. Both join MASTERFUNCTION_OBJECTS to DEVICES on ID_DEVICE and filter on ID_MASTERFUNCTION. They then restrict DEVICES.ID_MELVETO_DEVICE to either IDMelvetoThermostatTouchDevice or IDMelvetoThermostatTouchDevice21814.

The first query reads the existing neutral-zone setting. It returns ThermostatB_NeutralZone when DOUBLE_THERMOSTAT is 1 and ThermostatA_NeutralZone otherwise, and only the first row is used. At least one side of the new device must then match that value. The second query sits in the else branch, which the comment describes as the standard-thermostat path. It counts linked touch thermostats, and if the count is 0 the standard thermostat is accepted freely.

The 02972 model is missing from both filters, and that is the whole cause. A master function holding only a 02972 gives a count of 0, so a standard thermostat gets in. In the neutral-zone query, a 02972 row is never considered. If no other touch device is linked, the query returns no row at all. Convert.ToBoolean on a null scalar then yields false, so the comparison is made against false rather than against the 02972's real setting.

My fix is to add a third OR on DEVICES.ID_MELVETO_DEVICE, using IDMelvetoThermostatDevice02972, to both queries. An IN list or a shared helper that builds the touch-device filter would stop these two strings drifting apart again, and that is tempting. But the surrounding code builds every query inline with the same OR pattern. Keeping the change to exactly the two filters makes it easy to review, and leaves the CASE expression and the count logic untouched. I still need to confirm that IDMelvetoThermostatDevice02972 is already defined and holds the right device id, since nothing else is being introduced alongside this.

Adding a third device type makes the "first row only" behaviour of the neutral-zone query matter more. If a master function mixes touch models with different neutral-zone settings, the row that comes back is not ordered, so the result depends on the database. This should normally not happen, because the same check guards each link. I leave that alone but keep it in mind. I also need to look at the condition that decides whether the device being linked is itself a touch thermostat. If that check does not recognise the 02972, a new 02972 would still fall into the standard path, and the fix would only work in one direction. The same applies to any other place in the project that lists the touch device ids.

A test should set up a master function with only a 02972 linked and try to add a standard thermostat. It should confirm that the link is no longer accepted unconditionally. A second test should link a touch thermostat whose neutral-zone sides both differ from the 02972's active side, on A or on B depending on DOUBLE_THERMOSTAT. That link should be rejected, and a matching one should be accepted. Existing cases with only the other two touch models should behave as before.